Several operation-data service routines save the wrong values. When a batch of terminals is edited, the fuel and average-speed recalculation runs through the terminals in the wrong direction, so the wrong neighbours get updated. Restoring terminals from a correction snapshot swaps consumption with absolute consumption, and the next terminal's recomputed speed is never saved. When alarms are edited, treated or reverted, the returned "previous status" holds the new status, so callers cannot tell what changed. All of these should store and report correct values, because downstream reports and alarm handling depend on them.

Start with the terminal edit routine. It loads the vehicle's history for the date range and then loops over comandosOrdenados from the last index down to zero. The comment says linha holds the terminal that comes next in planned arrival time, and that linha gets its fuel recomputed against the terminal being edited. After the loop, linha's average speed is recomputed against the last terminal processed. Going backwards means the "next" terminal is always one already visited, and the final fix-up lands on the lowest code instead of the end of the sequence. The loop has to run from index 0 up to Count() - 1. Then each step carries linha forward, and the trailing speed recomputation applies to the terminal after the last edited one, probably the one with the highest code given how the list is ordered. I'll fix the comments to match so nobody reverses the loop again.

Reversing the loop is better than rewriting how linha is tracked. The body already treats linha as "the next one after the current"; only the iteration order disagrees with that. Changing the direction keeps the per-item logic as it is.

In the snapshot restore, terminal.ConsumoAbsoluto takes correcao.Consumo and terminal.Consumo takes correcao.ConsumoAbsoluto. The comment even calls this crosswise. The snapshot fields have the same names as the entity fields, so each should map to its own namesake. The same routine then loads terminalPosterior, recomputes its speed with CalcularVelocidadeMedia and calls Atualizar, but never calls SaveChanges on ctxLinhaTerminal afterwards, as the existing comment admits. I'll add the save there so the update reaches the store, matching how the loop body persists each restored terminal.

The alarm routines all get StatusAntigo wrong the same way: they read it from the object after it has already taken its new state. In the convoy edit path, novoAlarme.StatusAntigo is set from novoAlarme.Status. It should come from alarmePreEditado.Status, the alarm as it was before editing. In the treatment loop, StatusAntigo is assigned after Mapper.Map, Atualizar and SaveChanges, so it captures the mapped status. I'll move the assignment to right after CarregarPorCodigo, before VerificarAtualizaçãoFcv and the mapping. In the revert path, the returned pair holds AlarmeEditado and AlarmeEstornado, and the previous status belongs to alarmeEditado, so StatusAntigo should be read from that object.

Moving the treatment assignment ahead of SaveChanges has a side effect. If StatusAntigo is a persisted column rather than a transient field, it will now be written to the store, which it was not before. That needs a check in the entity mapping. I also need to confirm that the Mapper.Map profile for TratarAlarmeComando to VeiculoAlarme does not overwrite StatusAntigo. If it does, the early value is lost. Callers that compare StatusAntigo with Status probably start behaving differently once the two can differ. That difference is intended, but whatever consumes these return lists deserves a quick look.

Tests should cover each fix. For batch terminal editing with three ordered commands, the terminal after the last one should get its speed recomputed, and each next terminal's fuel should be computed against its predecessor. For restoration, a snapshot with distinct Consumo and ConsumoAbsoluto values should come back unswapped, and SaveChanges should be called after the posterior terminal is updated. For each alarm path, a status change should leave StatusAntigo equal to the status from before the operation, and different from the new one.